In RegisterManager.Find, the InstanceCreatorData constructor and the save routine, local variables and parameters are named like member fields or carry names that say the wrong thing. A local list is called m_Elements even though a field has that name. An array of interactables is called m_DataObject. A list that also takes in the inactive creators is called activeInstances. A constructor parameter is just i. These names make the registration and save code easy to misread. The locals and parameters should get accurate names, and ID assignment and save output must not change at all.

Find collects the InteractableObjects, grouped by gameObject, into a local array called m_DataObject. It builds a GameElement for each one and fills the m_Elements field. Then it gathers the ObjectInstanceCreators from FindObjectsOfType, appends m_InnactiveInstances, and registers each creator with an ID of (i + 1) * 100000. The list that holds them is named activeInstances, yet it includes the inactive creators the comment talks about. The InstanceCreatorData constructor takes its creator as i, which is easy to mix up with a loop index. In the save routine, the locals m_Elements and m_Instances share names with RegisterManager's fields, so at a glance they look like member access.

I will rename these to interactables, creators, creator, elements and instances. Each new name says what the thing holds, and none of them uses the m_ prefix that marks fields. I am not changing any logic. The GroupBy dedupe, the ordering of active creators before inactive ones, the 100000 multiplier and the save rules about when a position is written all stay as they are. I am also leaving m_InnactiveInstances alone, misspelling included. It is probably a serialized field that scenes fill in by hand, so renaming it could drop those references unless I add a FormerlySerializedAs, and that is out of scope here.

Because each rename is local to one method, nothing outside these methods should need to change. The compiler will catch any reference I miss. For checking, saving an existing scene should give identical JSON before and after, and so should the IDs assigned to elements and to the instance creators, including any inactive ones that come from the hand-filled list.